The attack script's knockback code names its push vector `dehv`, which says nothing about what it holds. The two places that build it are also written slightly differently. Give it a clear, consistent name and form so the knockback reads plainly. The game's behaviour must stay exactly as it is.

In two collision paths, the attack takes the vector from the owner (transform.parent) to the object it hit. If that object has a Rigidbody2D, the vector times 20 is passed to AddForce. The comment above it already calls this the push, but the variable is `dehv`, which is unclear. I'll rename it `push` in both places. The same naming pass is going through AINav (`hit2D54` to `hit`) and MUWAY (`v1`/`v2` to `x`/`y`).

The two paths also differ in form. The first subtracts the two Vector3 positions and lets the result convert implicitly to Vector2. The second casts each position to Vector2 before subtracting. Both drop z and give the same x and y, so I'll write the second like the first. I considered pulling the knockback into a shared helper, but I'm keeping this to a naming and consistency change that is easy to review. A test should confirm that, in both paths, the Rigidbody2D gets a force of 20 times the owner-to-target offset, and nothing when there is no Rigidbody2D.